The order and shipment code in the channels business layer is hard to read. Variable names like objbpost and objBPost, or objItems and ObjItems, differ only by case. Others are cryptic, such as obj_g, _tg, objml, objwh, _priceforod and objmcheck. Some objects are built and never used, some casts are redundant, and there is an "== true" on a boolean. I want this code readable enough to maintain safely, with clear names and no dead locals. What the methods return should not change, apart from one redundant search branch that should go.

In the shipping-label block, the business object is objbpost and the request model is objBPost. The item is objItems and the list is ObjItems. In C# these are all legal, but a reader can easily call a method on the wrong one. The test-grouping method has the same problem with terse names: obj_g holds the grouping JSON, _tg the deserialized test groups, objml the support tool, objwh the warehouse object, _priceforod the catalog prices, and objmcheck the master phone model list. I want each name to say what it holds. So I use blBPostShipment against objShipmentOrder, objItem against lstItems, and testGroupingResult, testGroups, objSupportTool, objWarehouse, catalogPrices and masterPhoneModels.

There is also dead code. The store-order method builds a blCellDe_Common with the partner and cache IDs and never uses it. Both test-group methods create an OrderDetailTestGroupingResponseModel named outPut_Detail that nothing reads. I delete these. For the blCellDe_Common constructor, I still need to check that it has no side effect the method relies on. I expect it only stores the IDs, but that needs confirming.

Some expressions carry noise. JsonConvert.DeserializeObject<T> already returns T, so wrapping the result in a cast to EnterpriseStoreOrderInfoResponseModelList adds nothing. The string cast on SelsaNorTestGroups in the grouping method looks equally redundant. The sibling method already passes that call straight to DeserializeObject without a cast, so it probably returns string. If it returned object, that sibling would not compile. Writing string.IsNullOrEmpty(e.IMEI) == true is just string.IsNullOrEmpty(e.IMEI). None of these change behaviour. The IMEI still falls back to SerialNumber when empty.

One change is not purely cosmetic. The filter chain at the end of the store-order method has a branch for SearchBy == "Make". I am removing it as redundant. Before I do, I need to confirm in the full method that an earlier branch already handles "Make", so a Make search still filters. If it is the only Make branch, removing it would drop that search, and I would have to keep it.

This is a tidy-up across the channels layer, not a single file. The same naming cleanup applies elsewhere. In the common channel code, _msDevice_MaterMaster becomes _msDeviceMaster and the same redundant MasterPhoneModelList cast goes away. The magic 1 passed to InspectionTestDetails becomes Enums.DeviceCategory.MobilePhones. The label PDF code renames MailLogoFolder and ITADSuffix and drops a pointless Convert.ToString around ReadAllText. The online code drops an unused blCellDe_Common, renames cm, and removes a needless dynamic cast. I keep every change local. No public signatures or return types move, so callers are untouched.

Since the intent is no behaviour change, tests should pin the outputs before and after. For the store-order listing, use a fixed order set and phone model table, and check the joined rows. Check DeviceModel formatting with and without StorageCapacity, and the IMEI fallback to SerialNumber. Run each SearchBy filter, including a Make search, to confirm the result is unchanged. For test grouping, check that the join on TestID yields the same rows and that the catalog price is taken from the first entry when present. For the shipping-label path, check that CreateShipmentOrderBPost receives an order carrying the partner ID and a single item.